The electrical measurements module registers its four step editors (DC measurement, discrete source loop, resistance measurement, go-to source value) as navigation views. That ties module registration to WPF view types, which the headless test host cannot load. In that host, the module should still show up in the app-pack module registry under its name, even when OnInitialized stops because WPF can't load. The module should register nothing in the container, and its sequence steps should still save and load through the normal ProfileSequence path.

Today RegisterTypes calls RegisterForNavigation for DCElectricalMeasurementNodeView, DiscreteElectricalSourceLoopNodeView, ResistanceMeasurementNodeView and GoToElectricalSourceValueNodeView, each paired with its view model and keyed by nameof the view. Every one of these is a WPF view from PrisaDex.Views. The existing host test expects the app-pack module registry to be empty after this module starts. The updated test expects exactly one entry, named ElectricalMeasurementsModule. So I want this module to stop touching WPF views during registration. I'll empty RegisterTypes, keep it only because IModule requires it, and drop the PrisaDex.Views using.

In OnInitialized, ModuleRegistration runs first, then the node registry is resolved. Everything after that, starting with the measurement image loaded by name from the sequence assembly, goes into a private RegisterNodes method. That keeps the module registration apart from the node registration, which loads the image. I'm not adding a guard around the WPF failure. The test still expects OnInitialized to report "WPF can't load here" and the output to say it stopped, so that failure still has to surface.

I still need to check how the host opens the step editors now that the module no longer registers them by view name; probably the editors are found some other way. On the test side, the hand-kept StepTypes array for DataContractSerializer goes away. Loading the saved sequence uses ProfileSequence.Load, and the round-trip uses TestHost.SaveAndLoad, so the tests prove the steps load without listing their known types. The host test should pin the registered module's name and the driver list.